A group of entries in the Messages class is keyed by short opaque names such as mte, mtj, mzw and nan. Code that uses them, like the progress captions and script-command errors in FileListModel, gives no hint of what text will appear, so every reference needs a lookup to check. Anyone writing a translation or overriding a message has to work from these meaningless keys. The entries should get descriptive names like those of their neighbours (VersionFormat, WarningNote, Yes). The English text must stay the same, and every caller in the project must keep working.

Messages keeps a dictionary of default strings, and each key has a matching static property whose getter and setter go through Get() and Set(value). Most keys are readable names such as VersionFormat and WarningNote. The entries at the end of the table are not: mte, mtj, mtl, mtm, mtn, mtp, mut, muu, mxr through mxu, myd, mzu through mzz, and nan. It is unclear why they ended up named that way. In FileListModel they supply the progress captions passed to ShowProgress, the caption chosen by IsIdle, the rename-failure report, the fragment appended when SetState rejects Busy on a non-NTFS volume, and all the script parser errors. Reading a line like StringUtil.Format(Messages.mzw, ...) tells you nothing about what the message says or what order its placeholders take.

I'll name each entry after its English text. Format strings get a Format suffix, following the existing VersionFormat: ArgumentMustBeFormat, ArgumentCountFormat, InvalidCommandSyntaxFormat, UnknownCommandFormat and NoExternalToolFormat. Plain captions get plain names: MovingFiles, RenamingFiles, Merging, LoadingResults, ProcessingCheckedFiles, RemovingDuplicates, and RemovingDuplicatesBusy for the "(busy state)" variant. The remaining ones become RenameFailed, ScriptStopped, NotSupportedBySystem, ResultsFileTooNew and UnexpectedErrorRestart, UnexpectedErrorTitle, UnexpectedErrorFormat and SendErrorReportPrompt. The texts stay exactly as they are. That includes the lowercase, fragment-style "this system does not support it.", because it is appended to StringTable.Get(393).

Another option is to leave the old keys in place and add descriptive aliases. I'm against it. There would then be two names for one string, overrides could go to either key, and the opaque names would never go away. These properties belong to the project's own resource class, and a full rename keeps the table clean. The catch is that the key string and the property name have to change together. Get() takes no argument, so it probably resolves the key from the calling property's name. If the dictionary entry and the property disagree, the lookup will miss at runtime and no compiler error will flag it.

The rename also reaches outside FileListModel. MainWindow uses mtj for its own processing progress. Launcher uses mxr, mxt, mxu and mxs in the unexpected-error prompt. IndexFileCodec throws with mut when databaseVersion is newer than DatabaseVersion. All of these call sites, the Defaults dictionary and the property declarations have to move in one step. Any translation or override files keyed by the old names still need a look, because they would silently stop applying. I'll also search for the old names used as string literals, which the compiler won't catch.

The placeholder order in the format strings is the easiest thing to get wrong, so I'm keeping it as is. ArgumentMustBeFormat is "{2}: argument '{1}' must be {0}" and is called with the type description, the argument label, then the command name. ArgumentCountFormat is "{1} expects {0} arguments, but {2} were given" and is called as (2, name, parts.Length). Only the names change. No argument lists and no strings change.

A test should check that every key in Defaults has a property of the same name and that every property returns its default text. That catches any mismatch between a key and its property. It should also run a few script commands through the parser, such as an unknown command, too few arguments and a non-boolean argument, and assert the exact error text. That confirms the rendered messages, placeholder order included, are the same as before the rename.